The upgrade steps that convert old ARP and route tables into the new schema still use the old audit type names, Arp and Routes. The audit type names are now ARPEntries and RouteEntries, and drivers, files, registry, hives, process sections and users get the same treatment elsewhere. These steps need to build against the current names. The summary rows they write should carry the same audit type text that the rest of the application uses today. Otherwise upgraded databases end up with ARP and route summaries labelled under names nothing else recognises.

The ARP and route upgrade steps each make two passes. The first inserts a summary row per item into ItemSummaries, with AuditType set to an @auditType parameter, and takes tags from TagRelations where tag.TimelineId IS NULL. The second copies the item rows into a _Temp table, joined to ItemSummaries on ItemID, keeping only rows where sum.AuditType = @auditType. It then drops the old table and renames the temp one. Today both passes get the parameter from AuditType.Arp.ToString() or AuditType.Routes.ToString().

The audit type enum is being renamed, and the ARP and route members become ARPEntries and RouteEntries. Because the migration stores the member name through ToString(), the rename has two effects. It breaks the build where the old member names no longer exist. It also changes the text written into ItemSummaries.AuditType. The stored value should match the current name, since the application probably parses or compares that column against the enum elsewhere, so I only switch the references to the new members. I considered hard-coding the old strings to keep the migration output frozen. I decided against it, because that would write labels nothing in the current code maps back to. The other item types being migrated (drivers, files, registry, hives, process sections, users) get the same switch, so the whole upgrade stays consistent.

The AuditType filter in the second pass is what makes this correct. The comments say ItemID values overlap between item types, so an ARP row could otherwise attach to a system, route or port summary with the same ID. The filter only works if both passes in a step use the same string. I keep the insert and the filter on the same member, ARPEntries for both ARP statements and RouteEntries for both route statements, so each step matches the summaries it just created. Rows with no matching summary are still dropped by the WHERE clause, and route Metric still keeps its raw value alongside TONUMERIC(route.Metric) in MetricAsDisplayed.

Anything else that still uses the old member names has to move too. That includes other migrations, readers that map AuditType text to views, and any filters in queries. These still need a look. Databases that already hold summaries under the old names may need separate handling, which I am not addressing here.

A test should upgrade a small old-schema database that has ARP and route rows, and a route or system item that shares an ID with one of them. It should then assert three things: the ARP summaries carry "ARPEntries" and the route summaries carry "RouteEntries"; each new ARPEntries and RouteEntries row links to the summary of its own type; and no row picks up a summary from another type with the same ItemID.